In the per-channel processing loop, the value passed to the progress callback is named `progressBase`. That name suggests a starting offset, but the value is actually the completed fraction reported for each channel. Rename it so it reads correctly to maintainers, with no change in behaviour.

The loop over channels computes 0.1f + 0.8f * (ch + 1) / channelCount. It passes that straight to progressHandler along with a "Processing {channelName}" message. The comment above it says this is the share of the 0.1 to 0.9 range done once the channel finishes. With 4 channels, index 0 gives 0.3 and the last gives 0.9. Calling it `progressBase` implies a base that later gets something added to it, and nothing here adds to it. The misleading name is the whole problem. I am renaming it to `channelProgress`, which says what it is: the progress value for this channel.

I am leaving the formula alone. Moving it to report the start of each channel (ch instead of ch + 1) would fit "base" better, but it would change what callers see and contradict the comment. The rename stays inside this loop body, so nothing else should need updating. A test only needs to confirm that the reported values are unchanged, for example 0.3 through 0.9 for four channels.